Our UI tests press buttons by calling `OnClick()` on them directly. That skips whatever a real player's tap goes through, so a test can pass on a button a player could never press, such as a hidden or inactive one. Tests should press buttons the way a player would.

Across the suites (inventory, crafting, HUD, shop, map, popups), every press is a bare `OnClick()`. Some reach the button through reflection on a private field, some through a public property, some through `GetComponentsInChildren`. Each call runs the handler unconditionally. In the crafting test, `craft` is asserted inactive just before `study` is pressed, yet nothing stops a later direct call on `craft` from firing. I would rather not sprinkle `activeSelf` or interactable checks through each test. Instead I'll route every press through one `Taps.Tap(...)` helper, so the rule for "a player could press this" lives in one place and each call site stays a one-line swap.

The helper has to accept `TimeOfferButton` as well as `UISimpleButton`, probably through a shared base type or an overload, which I still need to check. Reflection-based helpers like `Press` and `Click` change in the same way. A test should pin down that tapping a button the player can't reach, such as one on an inactive object, does nothing. It should also pin down that existing flows still behave exactly as before.